The disaster-recovery UI builds every outgoing controller request through DisasterRecoveryMessageFactory, and today it reaches that factory through static calls. The factory is moving to a single shared instance, so that message construction can be configured, replaced or faked in one place instead of being fixed at compile time. The backup panel's view model and the other disaster-recovery commands and view models must request messages through that shared instance. The messages they send, and when they send them, must not change.

The backup panel view model sends requests in three places. On its timer tick it sends a storage-space query. When the backup estimate is needed it sends an estimation request. When StorageSelectedIndex changes, the setter path sends another storage-space query. In every case the view model calls a static method on DisasterRecoveryMessageFactory and passes the message to the remote dispatcher client. The storage name comes from Enum.GetName on StorageDeviceEnum with StorageSelectedIndex, and that still depends on R_MICROSD and R_USB matching the enum values.

The factory now exposes its builders through an Instance singleton, so each call site becomes DisasterRecoveryMessageFactory.Instance.X(...). The arguments do not change. I am choosing the singleton over injecting the factory into each view model and command, because many commands and view models take only a view model, or expose static DoRefresh methods like RefreshLogsCommand. Threading a dependency through all of them would be a much larger change for no gain now. Every caller has to switch at once, since the static members go away. That covers the backup, restore, FTP password, pre-shared key, server test, prepare-storage, recovery list and log refresh commands, plus the new run-log refresh command, which uses the instance from the start.

Behaviour must stay identical. The storage-device name mapping and the DisasterEnableOp refresh conditions are untouched. A test should check that each path sends the same message type and the same payload as before, with StorageSelectedIndex mapped to the same device name. If Instance can be swapped for a test double, a test should also confirm that the view model uses it.